The unit tests have grown noisy. Some build near-identical lists by hand, and some assert details beyond what the test is about, such as the ids of the property groups in the data-sheet grouping test. Each test should state its point plainly and check only what it is meant to check, so failures stay meaningful and the tests stay easy to read.

In ConditionListsAreMatchedByName, both lists are written out in full. Each element repeats Cond(name, "").PropertyCondition, and only the order of "Temperatur" and "Last" differs between a and b. That order is the whole point of the test: CampusPropertyCondition.AreEqual should match conditions by name, not by position. Building each list from a short array of names with Select and ToList brings the order to the front. The result is still a mutable List, so the later b[0].Norm = "ISO 1183" step keeps working.

The ProductDataSheet test is about group names and grouping. It also pins the group ids to 1 and 2, which is an extra detail beyond that. The names assertion stays, and GetPropertyValuesByGroup(1) still exercises the lookup, so I'm dropping the separate id assertion rather than keeping a second, overlapping expectation. The null PropertyGroups check for a fresh "de" sheet stays as it is. Similar trimming goes into the neighbouring test files, along with cleaning up the temporary settings folder.